The navigation tests only cover troops dealt from a card and driven to the bridge. Several behaviours have no coverage. A custom elephant carrying a rider should go round the towers and over the bridge with the rider kept on its back. A barrel roller should pass troops, target only the enemy tower, and explode once there without hurting allies. A car's ram should reach a tower from its nose. Tower paths should stop at the footprint and cross by the bridge. A match should still work when the Better Tracing part is not loaded. These need tests so they stay working.

Today `PlayTroop` does two jobs. It makes sure a match is running with the troop cycled into the side's hand, restarting if needed. Then it runs one frame, finds the hand slot, grants 10 income and plays the card. Every test reaches the arena through that path, so only units that some card holds can be tested. The units I care about now, a player's custom elephant with a rider and the Barrel Roller that the arena drops the way it drops the barrels' Halfling, are in no deck. So I'll split the setup into `Match`, which returns the ready session and defaults to R. Squire / "-2_1". `PlayTroop` will call it and keep its play step unchanged.

On top of `Match`, a `Drop` helper spawns a blueprint straight into the match. I'd rather copy the arena's own steps than fake a card, so the test exercises the same placement code. It faces Red at 90° and Blue at -90°, and moves the unit's roots into the session's scene. Then it unfreezes the body, activates the API, remembers the drop point for bridge guidance, and calls the deployment collision's `OnPlaced`. If any of those steps is missed, later assertions about crossing or targeting would be testing an odd unit, not the arena's behaviour.

For the elephant, I build a blueprint on unit base 0/2002 with 3000 health and a custom R. Squire rider. I drop it on red's bank and check that it counts as both an elephant for tower passage and a large body. It should cross the bridge within 600 frames and pick up the elephant navigation component. The rider's mounted root should be the elephant, and the rider should sit within 0.3 in x of it. That last check guards against the rider drifting off a body that gets shifted around towers.

For the roller, I place an allied Giant just in front of the nearest blue princess tower on the bridge lane, a blue Squire in between, and the roller behind it. Every frame up to 900, its target must be null or the tower, so it passes the Squire. After it dies I run 30 more frames. The log should then have exactly one "took 120 from Barrel Roller (Red)" hit on the tower and none on the Giant, and the Giant should still be alive. `Assert.Single` pins the "once".

The car test keeps its bridge crossing and adds the ram. I shift the car so its centre is two metres short of the tower's aim point, facing downfield, and aim it at the tower. Then I fire a one-metre, 50-damage explosion parented to its main rig. Only a blast measured from the hull's nose can reach, so the tower must lose exactly 50. The blast's transform must also end where it started, so moving it to the nose doesn't leak. The path test checks the endpoint geometry directly. A path from beside the tower ends at the footprint expanded by 0.8, at the start's z and the tower's ground height. From red's bank it ends at x -3.672 on the bridge deck. It also covers three `ArenaCarTowerApproach.PassedFront` cases: rear 1.2 beyond, nose at the front facing downfield, and nose short.

Last, running without Better Tracing can't be tested inside the shared host. So I start Host.dll in its own process with `--without BetterTracing`, a temp game folder and saved eight-troop decks, and run the nav-troop-match script. I read output until a red unit hits the blue Club tower, then kill the process and delete the folder. The output must show no Better Tracing load line, the "Match prepared" line, and that hit.